The Revit and AutoCAD hosts each keep their own full copy of the MainPage and IssueModelView partial classes, so shared panel logic such as initialisation, reload, clear and issue properties is duplicated and drifts between the two. We want that shared logic to live in one place, with only the host-specific hooks remaining per platform.

In the Revit partial of MainPage, the host hooks are called PlatForm_InitializeEvents, Platform_PreLoadDefaultProject and PlatForm_Clean. The AutoCAD MainPage carries its own constructor, Init, ReloadView, ClearRender and ClearMainPage, and these call the same unsuffixed hook names. IssueModelView shows the same duplication around Platform_UpdateIssueType. I am pulling the common bodies into shared partials. If every platform file kept declaring a method with the same name, any build that compiles more than one of them would get duplicate-member clashes, and the shared code could not state which hook it means. So I suffix each hook with its host: _Revit here, _Acad on the AutoCAD side.

I also add a using for Daldevik.Core.Mvvm.ViewModels, because the shared pieces are referenced from that namespace. Every caller in the shared code, such as Init and ClearMainPage, has to call the renamed hooks. Those calls still need checking so that each build reaches exactly one host's hooks. For tests, I want Init on Revit to still subscribe the document events. The default-project preload should still return false when RvtApi.Doc is null. Clean should still not wait for unsubscribing before teardown finishes.